Some control methods have names that are unclear or misleading, such as HideIfVisible, GetBoundsCopy, SetBoundsCopy, SetToken, SetCheckValue, AttachAsFirst and CG. Callers cannot tell what these do from the name alone. The screens should use clear, consistent names across the UI code so the code is easier to read and maintain.

In KeyHelpScreen, when there is no backAction and a MouseControlsButton exists, the code reads the button's bounds and hides it. It then stretches the Mappings control so its bottom meets the button's old bottom edge. A later check hides the button again through the null-conditional call. The calls use HideIfVisible, GetBoundsCopy and SetBoundsCopy. The "Copy" suffix suggests a copy semantics the callers never rely on, because Dimension is handled as a value. Other screens use the same style of names, plus SetToken, SetCheckValue, AttachAsFirst and CG.

I'm renaming these across the whole codebase rather than adding wrapper methods, so there is a single vocabulary: Hide, GetBounds, SetBounds, SetLocalizedItems, SetCycling, SetDefault and UpdateLayout. This is a pure rename and behaviour must not change. The layout math in KeyHelpScreen stays as it is, including bounds being read before the hide. Every other caller, and the Control definitions themselves, must change at the same time or the build breaks. A successful compile plus a visual check of the key help layout should be enough.